The stimulator settings view is out of step with the rest of the stimulation tool. Its reference to the SelectionGrid types is written as if SelectionGrid were a namespace, although it is a class. Its electrode grid defaults to the background style while the tool's configuration defaults to grid lines. Its setters are named "Update…", which does not match the toolbar's "Set…" methods. Bring it in line so the view builds and behaves consistently.

Elsewhere, SelectionGrid is used as a type in Branelor.FormsTools, for example SelectionGrid.enType and SelectionGrid.enStyle. So a plain using directive for Branelor.FormsTools.SelectionGrid probably fails, because only a namespace can be imported that way. The view uses enStyle unqualified, so I want a static using of the class rather than qualifying every use. The constructor sets GridStyle to enStyle.Background. The configuration's ElectrodeStyle defaults to SelectionGrid.enStyle.GridLines, so I align the view's default with it. That way a view built before any configuration is applied looks the same as one configured with defaults. The comment above that assignment still describes the background style, so I should check it.

The three silent setters, UpdateOutputMode, UpdateArtefactSuppression and UpdateExperimentStrictness, all clear notify so no change events fire. I rename them to SetOutputMode, SetArtefactSuppressionMode and SetButtonRestrictionEnabled. The toolbar is also moving to SetArtefactSuppressionMode, and SetEnable becomes SetEnabled, so a caller pushing state into both uses one vocabulary. Their behaviour stays the same. Every caller of the old names needs updating, probably in the main control that forwards settings, and I still need to look for them. A test should confirm that calling each renamed setter changes the buttons or checkbox without raising EvtOutputModeChanged or EvtExperimentStrictnessSettingsChanged. It should also confirm that a freshly built view reports GridLines.